When a character in the pivot state drives in while facing away from the rim, has the DriveInTurn180 skill, and the DriveInPivot skill does not apply, the wrong shot set is chosen. The 180 turnaround should play as a proper turn-around shot, so the move players paid skill points for looks and behaves as intended.

In the pivot branch of the drive-in logic in Character, when isSkillFitOut for DriveInPivot is false, the code checks GetPostDirection against the rim. If the player is not in DIR_POST_BACK it picks SHOOT_JUMPSHOOT. If the player is in DIR_POST_BACK and DriveInTurn180 fits, it currently picks SHOOT_DS_TURN_180. The comment just above the branch calls this case a 180 turnaround, and the fix is to select the turn-around shot set, SHOOT_TURN_AROUND, in its place. All other outcomes of the ternary stay SHOOT_JUMPSHOOT, and I leave them alone. The redundant inner assignments to shootSet are odd but harmless, so I keep the line's shape and change only the enum value.

Other places that react to shootSet, such as animation or shot resolution, probably need a look to confirm they handle SHOOT_TURN_AROUND in this drive-in setting. A test should put a character in STATE_PIVOT facing away from the rim, with DriveInTurn180 fitted and DriveInPivot not fitted, and assert SHOOT_TURN_AROUND. It should also check that the non-back and skill-absent cases still give SHOOT_JUMPSHOOT.